Every protocol test file carries its own copy of the loop that reads one length-prefixed packet off a NetworkStream. None of these copies notices when the peer closes the connection: a zero-byte read just repeats forever, so background readers spin instead of ending. I want one shared packet reader for all the tests that ends cleanly at end of stream, so reader threads stop when the connection closes.

Right now CMPPTests and SGIPTests each have a private static Read that fills a 4-byte head, sizes a buffer from Codec.ReadUInt(head, 0), copies the head in and loops until the buffer is full. Two other tests have inline variants that read a fixed 12- or 20-byte header and then the rest. All of them use `n += stream.Read(...)` with no check for 0. When the stream hits end of stream, Read returns 0 and the loop never advances, so a background reader spins. The SGIP reader sets ReceiveTimeout = 6000, probably only so that an exception eventually escapes that spin.

I'll move this into one shared helper, Packets.Read(stream), that returns the whole packet, length prefix included. It returns null when the peer closes cleanly before a new packet starts. The reader threads then become `for (byte[] packet; (packet = Packets.Read(...)) != null;)` and read the command id and sequence from the packet at the same offsets as before. Because packets keep their header, offsets 4 and 16 stay valid. The ReceiveTimeout can go once end of stream ends the loop. The helper should throw if the stream closes partway through a packet, and also if the declared length is shorter than the 4-byte prefix, rather than allocate nonsense. The CMPP and SGIP assertions only switch their call target. A test should pin down that a reader thread exits when the socket is closed.